The payment-type list page no longer builds against the updated Membershop core library. `DictDataIsShow` now calls its visible value `Yes`, not `Show`. The payment business object's `Delete` now returns its error text through an out parameter. The page needs to compile again while still listing only shown payment types and reporting delete failures.

Right now the page sets its base filter from `DictDataIsShow.Show`, and it calls `payment.Delete(idField, ref deleteErrorInfo)`. The shared enum and business API have moved on. The visible flag is now `DictDataIsShow.Yes`. Delete, Add and Update on the payment object, and on announcements elsewhere, report their error through `out` instead of `ref`. So this page no longer builds. The sibling payment edit page needs the same rename and the same switch to `out`, and the announcement pages have their own enum renames.

The fix is to rename the member and switch the modifier, keeping the behaviour the same. The `Is_Show` condition should still resolve to the same stored value, which I assume holds for `Yes`. That needs a check against the enum definition, or the list will filter on a different value. Keeping `deleteErrorInfo = null` is harmless with `out`. A test should confirm the list still shows only visible payment types and that a failed delete still shows "删除失败：" followed by the error.